The tab strip renderer works out its scale factor through a fixed static helper on the Visual Studio renderer base class. A renderer cannot change how that factor is found, so tab sizes and separator lines may not match the renderer's own scaling. Each renderer should use its own resolution.

The renderer resolves the scale factor in two places. One is the tab layout path, where it gets the tab strip from tabStripTab through its page before getting the primary image and handling right-to-left text. The other is the separator drawing path, which passes tabStripTab. Both call VisualStudioTabStripRendererBase.ResolveScaleFactor by its class name, so any resolution the current renderer provides is skipped. I want both calls to go through this.ResolveScaleFactor, with the same argument as now. That probably means the resolver has to become an instance member that a renderer can override. Keeping the static helper and adding another parameter would leave every caller tied to one implementation, so I am not doing that.

Other renderers and call sites that still use the static form need a look, so that all drawing agrees. The argument types differ (a TabStrip in one place, a tab in the other), so any override has to handle both. A useful test would give a renderer its own resolution and check that both tab measurement and separator placement use it. The example form test, which now creates a TabStrip with three pages, should still open and close the form.